Selecting a torrent in the list should open its details window. The code still finds and opens that window through an older window-id enum. It should use the plug-in's current window id for the details screen, so the window is found, reused and activated under one consistent id.

When a torrent is selected, the handler asks GUIWindowManager.GetWindow for the id (int)Windows.TorrentDetails. If that returns null, it creates, skins and registers the details window with GUIWindowManager.Add. It then sets TorrentHash from the selected item's UTorrent and calls ActivateWindow with the same id. The id comes from the Windows enum, and I want this screen keyed on Window.WINDOW_MYTORRENTS_DETAILS instead. The fix is to switch both the lookup and the activation to that constant.

Both calls have to change together. If they disagree, the window registered on first use is never found again, or activation targets an id nothing answers to. The creation block between them probably gives the window its id, so I still need to check it uses the same value. Other places that refer to Windows.TorrentDetails also need a look. A test should pin three things: selecting a torrent activates the window under the new id with the right TorrentHash; a second selection reuses the same window rather than adding another; and nothing happens when there is no selection.